When KT is ticked on the marking form, the "Check KT" button skips parsing. It then sends whatever code the last MKParser run left behind, not the code typed in the box. A KT check should send the entered code as typed, together with the positions and types held in the form's boxes.

In buttonCheckKT_Click, the input text is normalised first: the \u003d escape becomes =, line breaks are stripped, and the GS symbol becomes 0x1D. MKParser.ParseMK runs only when checkBoxKT is unchecked. The code that gets sent comes from MKParser.MK.MKCode2000, so with KT ticked that field still holds whatever an earlier parse left there. That could be a stale code from a previous press of buttonMKParser, or from another form. The comment even records this as intended behaviour, but it is wrong for a KT.

The minimal fix is an else branch that sets MKParser.MK.MKCode2000 to the normalised inputCode. Everything downstream keeps reading the same field and the other parsed values stay in the boxes. I also update the comment. The FFD12MKv2 form's check has the same gap, so it gets the same branch there.

A test should parse one code first, then tick KT and check a different code. The pending code on the device must equal the entered text with each escaped GS marker shown as <1D>.